Opening the Key Activities card fails when a plan holds two key activities with the same blank name, such as whitespace only. The card should still open and show its Key Activities screen, with such activities sharing one row the way same-named activities are meant to.

While building the view, each key activity gets a KeyActivityRow that is put into keyActivitiesToBeLoaded with Add, keyed on keyElement.Name. Add throws when a key already exists, so two activities named " " break loading the card. A null name would also throw, because the dictionary does not accept a null key. Names that are merely blank probably get past whatever handling keeps ordinary duplicate names apart, so they reach this line as equal keys.

I'd rather store rows by indexer assignment than guard with ContainsKey or skip blank names. It matches the intended "one row per name" rule, with the last row winning, and it needs no special case. Coalescing a null name to string.Empty covers the null key. The test saves two " " activities for the same employee through UpdateSection, opens card 2, and checks that the screen starts with "== Key Activities ==".